Calls to the ORM's FindAll across the codebase wrap each null argument in a verbose explicit cast, such as (IEnumerable<SCOneRMFieldIndex>?)null and (string?)null. The casts make simple "load everything" queries hard to read. Plain nulls are wanted, with no change in behaviour.

LoadPersonToExerciseToValueDictionary loads every SCOneRM and SCOneRMTag row through FindAll. It passes three nulls, each cast to a field-index enumerable or string type, plus -1 for no row limit. The casts add nothing unless some overload would make a bare null ambiguous. Some sibling call sites elsewhere already pass bare nulls, for example LayoutOrm.FindAll(((ISupportIOrm)dal).Orm, null, null, null, -1). That suggests FindAll resolves without help. I still need to confirm that SCOneRMOrm and SCOneRMTagOrm expose a single FindAll shape with that arity, so the bare nulls compile.

I'm doing this as one sweep with the other files that carry the same pattern: redundant ISupportIOrm and INextNumber casts on dataAccess, lambda and Func casts, and numeric casts to double. The emitted calls should be identical, so there is nothing new to test. The existing tests only need to keep passing and keep pinning down that every one-rep-max option and tag is loaded, as the comment says. Then a build confirms overload resolution.